QueueEntry exposes several duplicate properties for the same data: Order and Number, File and SavedFile, and Updated, AcquiredTime, Timestamp and LastAccessed. Callers pick different aliases, which makes the model confusing to read and maintain. Each value should have one property name, and every caller should use it.

Today the entry model maps each backing field except kind to several names. The attempt counter has Order and Number. The file has File and SavedFile. lastModified has Updated, AcquiredTime, Timestamp and LastAccessed, and only LastAccessed has a setter. The size and length fields also have extra read-only aliases, and the EntryKind enum has the aliases Existing and Completed. RecordSerializer.ToText reads Order, Updated and File, and a sorting comparer reads Timestamp. I'm keeping one name per value: Number, AcquiredTime (which now gets the setter that marks the entry dirty), SavedFile, Length and ImageSize. I'm not adding forwarding shims, because they would keep the ambiguity alive.

Since Order, Updated and File go away, the serializer has to switch to Number, AcquiredTime and SavedFile. The field order, the "yyyy/MM/dd HH:mm:ss" format and the empty string for a missing file stay exactly the same, so existing record text doesn't change. The rest of the project probably still uses LastAccessed or the enum aliases, and those callers need a look. A round-trip test of ToText then FromText should show the output stays byte-for-byte the same, including the case where SavedFile is null.